The account tests and the server-communication tests each carry their own code for pointing every https address in `ServerCommunicateManager` and `QRcodeModel` at the stub server. The account version only looks at public static fields, so a writable static property holding an address would keep its real host. Both suites should redirect addresses the same way, in one place. The redirection loop should also be easier to read.

Right now the account helper's `Start` uses `GetFields` on both types. It keeps static string fields that start with "https://" and swaps the host for `Stub.Url` with a regex. `ServerCommunicateTests.Manager()` walks the public static members of the same two types. It reads fields, plus properties that report `CanWrite`, and rebuilds each address as `Stub.Url` plus everything from the first slash after the scheme. Two versions can drift apart, and the field-only one skips properties. So `Start` should just call `Manager()`. That also lets the account file drop its regex and the three `using` lines for payment and server-communicate namespaces it no longer needs. Calling `Manager()` also constructs a `ServerCommunicateManager` and calls `SetPublishStatus(true)`, and the result is thrown away. I still need to check that this is harmless before `AccountHelper` starts.

While I'm in `Manager()`, I'll join the two member lists into one sequence and use clearer names. I'll replace the `continue` with a positive `if`. I'll set the value through `field?.SetValue` and `property?.SetValue`, since only one of them is ever non-null. The slash lookup starts at index 8, so an address with no path would make `IndexOf` return -1. That case still needs a look. Tests should confirm that the account flows still reach the stub, and that both suites see the same rewritten addresses.